The PvP sweep tests check a duel's start and result, but nothing checks the rank screen's start for a player already placed in the ranking arena. Such a player should not get an AI duel. They should land on the matching screen for a RankingPVP duel, and their wait should put them in the server's ranking queue. A regression here would strand ranked players or send them into the wrong queue, so the path needs a test from the manager's start through to the server side.

The test class already has a Listener that records SwitchToPvP and the two result messages, SwitchToDuelResult and SwitchToRankResult. It does not catch SwitchToMatching, so nothing in the test can see which screen DuelRankingManagerModule.Initiate chooses. I will add a Matching field and a handler for it, in the same pattern as the others. Then I can read the DuelType off the message and assert it is RankingPVP.

For the scenario, I set up a World with a running ranking season that starts an hour ago and ends in an hour, since a season outside that window would probably change what Initiate does. I give the user a "rankingPVP" season record in tier Hero. The intent is that Hero is not the first tier, so the manager should skip the AI start. I pass a StartAI callback that fails the test if it is ever invoked, which covers the wrong branch directly.

Checking the screen alone is not enough. The real behaviour is that the queue waits in the arena's queue. So after the matching message arrives, I register RankPVPQueueModule dynamically through GameSystem and call SwitchToWaitState. Then I pump the connection until the server's UserState reports IsInRankingQueue. If the client sends the wrong request, the pump will probably time out rather than pass. The whole exchange runs inside Connected so the modules talk to the simulated server. The first step waits until ServerDataModule has User loaded, because Initiate probably depends on that data. No production code changes; this is test coverage only.